SQL ROUND fails when the digits argument is negative. ROUND(1234, -2) should give 1200, rounding to tens, hundreds and so on, as users expect from other SQL engines, but today it errors out instead. Negative digits should work for both decimal and floating-point inputs. Midpoints should still round away from zero, and positive-digit results, including decimals staying decimals, must not change.

Today the ROUND case passes the digits argument straight to Math.Round, once for a Decimal value and once for everything else through Num. Math.Round rejects a negative number of fractional digits, so any query using ROUND(x, -n) fails at that call instead of rounding to a power of ten. I'll read the digits once into n. When n is negative, I'll take a scale factor of 10 to the power of -n, divide the value by it, round to zero digits, and multiply back. Otherwise the factor is 1 and the digits stay n, so positive-digit rounding behaves as before. Clamping with Math.Max(n, 0) keeps Math.Round inside its allowed range. I'm keeping the factor as a Decimal so the decimal branch stays exact: dividing and multiplying by a power of ten adds no binary error, and ROUND(1.005, 2) still gives 1.01.

Both branches keep MidpointRounding.AwayFromZero, so ROUND(1250, -2) should be 1300 and ROUND(-1250, -2) should be -1300. A large negative n probably overflows when the power is converted to Decimal, so that limit needs a look. Tests should cover ROUND(1234, -2) = 1200, those two midpoint cases, the result staying Decimal for decimal input, a double input with negative digits, and unchanged results for zero and positive digits.